The crane's drive script has two wheel-torque problems. Keyboard driving in the editor only works on one editor platform, because the platform check compares against the same value twice. Motor torque is also left on the wheels when braking and when the wheels pass 90 rpm, so the crane keeps being driven. It should stop being driven in both cases.

Right now both editor-input blocks in DriveScriptCrane test `Platform == 0 || Platform == 0`. That is really one condition, so keyboard throttle and horizontal-axis steering are read only on platform 0 (OSXEditor). The second comparison was clearly meant to be the Windows editor, 7, so I'll change both checks to `Platform == 0 || Platform == 7`. The comments go with them: one says the block runs only for 0, and one says torque "stays applied" above 90 rpm.

The torque bug is in two places. The brake branch sets `brakeTorque` on each power wheel but never touches `motorTorque`, so whatever drive torque was last set keeps pushing against the brake. The drive branch assigns `power` only when `busSpeed < 90`. Above that it skips the write, and the previous torque lingers until `busSpeed` drops below 90 again. I'll zero `motorTorque` in both spots. The FireTruck script gets the same brake-time zeroing for colliders 0 and 1.

The tests should cover two cases for the crane. Wheel 3 reads 0 motor torque while braking. After rpm is set to 100, a drive touch leaves wheel 2 at 0 instead of the earlier -30, and below the limit it gets 30.